The contacts restorer has no shared list of which People API person fields to read from the account and which to send when it recreates a contact. Without one it cannot compare backups with the account or restore contacts field for field. Restored contacts must keep their details.

The settings helper in ValbeRix.Contacs now holds only category and settings helpers such as GetLotusContactCategs. The restorer works through the People API service, and other code probably needs to look up the person fields it puts in personFields and updatePersonFields from one place. That place is missing. I want two static, read-only field lists on this class, so that listing the account's contacts and creating or updating a contact cannot drift apart. The restorer and any later People sync code can both use them.

The write list names every person field a create or update can carry, from addresses through userDefined. The read list is that list plus photos and metadata. Photos are set through their own call, and metadata is output only, so neither belongs in an update mask. I build the read list with Concat and then ToArray, so the sequence is worked out once and not again on each use. Concat needs System.Linq, and I still need to check that this file imports it. The restorer test is what pins this down. It puts a contact in the account through GData, one through People, and one with only a phone number. Then it expects every contact in a good backup that is missing from the account to be marked and restored, with names, emails and phones coming through intact. It also expects an unreadable backup to list nothing.